Converting a value to an enum type only works for enums whose underlying type is int. Take an enum backed by long, byte or another integral type. A numeric value fails or is rejected for it, and values beyond Int32 range cannot be reached at all. The conversion should work against each enum's actual underlying type. It should apply the same rules in all three copies of this converter.

Right now every non-string value is forced through Convert.ToInt32. After the Enum.IsDefined check, only an int or a string is turned into the enum. For a long-backed enum this breaks in two ways. Values outside Int32 range throw OverflowException. IsDefined is handed an int when the enum's underlying type is long, and it probably rejects that mismatch instead of matching. The fix is to convert with Convert.ChangeType to Enum.GetUnderlyingType of the target type. Then the final branch tests whether the value's type equals that underlying type and passes it straight to Enum.ToObject without an int cast. Keeping a few special cases such as long next to int would leave byte, short and the unsigned types broken.

Rounding behaviour should stay the same: 2.6 still becomes 3 on the way to an int enum. Overflow should now be judged against the underlying type's range. For a byte enum, 300 should fail, and for a long enum, 5000000000 should succeed. The string path does not change. The same change goes into the two sibling converters, and their comments need updating. Tests should cover a long enum with a value above Int32, a byte enum overflow, and a double rounding to a defined member.